When SelriniaCsv.ToCsvString is called without its second argument, a null cell is left out of the row, so the columns after it shift left and the output no longer lines up. A null cell should become an empty field instead, as it already does when true is passed.

Today the test pins ToCsvString on a row of "a", null, "b". With true as the second argument it gives "a,,b\r\n". Without that argument it gives "a,b\r\n", because the null cell is dropped. That breaks the shape of the row: every later field moves one column left, and reading the result back with ToCsvList gives two cells instead of three. The fix is in the writer, probably in the code path taken when the second argument is not true, where a null cell is skipped rather than written as empty. I still need to check what else that argument controls before deciding whether to keep it.

I want both calls to give "a,,b\r\n", so I am changing the expected string in the existing assertion and its comment. A row whose only cell is null, or that ends in null, probably needs the same check. A test should pin down that the number of fields stays the same whether or not true is passed.